The dialog code that builds the origin node list is cluttered with explicit casts that do nothing. The selected-nodes result is cast to the interface it is assigned to, cast again when it is counted, and the string list is cast to IReadOnlyList<string> in the drop-down override. This noise makes the code harder to read and review. Behaviour must stay exactly the same.

In the constructor, `VA.Controller.Project.SelectedNodes()` is cast to `IEnumerable<BaseData>` before it is stored in `selectedNodes`. In the single-node branch that local, which is already typed `IEnumerable<BaseData>`, is cast to that same type again before `Count<BaseData>()`. In `StringDropDownOptions`, `nodeList` is cast to `IReadOnlyList<string>` on the "OriginNodeList" path. The second cast is a plain identity cast. The other two are redundant only if `SelectedNodes()` already returns something assignable to `IEnumerable<BaseData>` and `nodeList` is a type such as `List<string>` that implicitly converts to `IReadOnlyList<string>`. Both types still need a look before I drop the casts. If either were, say, a non-generic collection, the compiler would reject the change rather than quietly behave differently.

When the conversions are implicit reference conversions, removing the casts changes no runtime behaviour. The ternary still type-checks, because one branch is already `IReadOnlyList<string>`. I am not touching the count logic, the ">1 nodes" branch, or the `mNode = 0` default, so there are no new edge cases. A build is the real check. A light test could confirm that `StringDropDownOptions("OriginNodeList")` still returns the same entries, including the "N Selected Node(s)" line in the single-node case.